Several tests build the same sample workbook by hand: a Regions table (Region, Manager; North/Ann, South/Bob) plus a model relationship from Sales[Region] to Regions[Region]. That copy-pasted setup should live in one shared place, so it stays consistent and the tests read more simply.

Right now the model-reading test creates the workbook with SampleWorkbook.Create on a new Excel.Application and Session.NewName(). It then adds the Regions table with its two rows and calls wb.Model.AddRelationship("Sales", "Region", "Regions", "Region"). The writeback commit test repeats the same three steps, except that it adds a Budget table before the relationship. I want one internal static helper on Session, next to NewName, that returns the workbook already carrying the Regions table and the relationship. Both tests would then start from that call. The commit test would add its Budget Plan table afterwards. The relationship does not touch Budget, so doing it first should be harmless, though I'll check that nothing in Commit depends on that order.

Once this file no longer calls SampleWorkbook directly, its using ExampleHost directive is likely unneeded. I'll drop it if nothing else in the file refers to that namespace. Otherwise this test should behave the same as before: it still reads back the same tables, columns, relationship and measures, and its assertions stay as they are.